When a diagram view model is cloned, its cloned sections do not notify the new parent when their grid allocation or visibility changes. The copied diagram therefore stops reacting to those changes, while the original does react. Cloned diagrams should behave like the original.

The copy logic walks source._Sections and adds each section's Clone(this) result straight into _Sections. Nothing in that loop hooks the clone's GridAllocationChanged or VisibleChanged events, so HandleSectionGridAllocationChanged and HandleSectionVisibleChanged never run for sections of a copy. The original probably subscribes wherever it creates or adds sections, and cloning skips that path. I would rather not rely on some central add-section helper here. It may have side effects, such as layout or color updates, that run in the wrong order partway through a copy. So I subscribe inline. Clone returns a less specific type, which means I cast the result back to BaseSectionViewModel before wiring it up.

The clones are built with the new instance as parent, and events are attached only on the new objects, so the source's sections keep their own handlers and nothing is subscribed twice. A test should clone a diagram, then change the grid allocation and the visibility of a cloned section, and check that the clone's handlers respond. It should also check that the source diagram does not react to those changes.